The diagnosis-type enumeration for the 301 messages has names that do not say which segment a slot belongs to. Several segments stamp the same generic member: BDG, NDG and RZA all use Sekundaerdiagnose, for example. Others carry opaque names such as _8_ETL05. The PVT segment's four diagnosis slots stamp bare names like Hauptdiagnose_02 too. Each stamped type should name its segment and slot position, so that stored diagnoses can be told apart by origin and the code reads the same across segments.

In this segment there are four diagnosis properties: _hauptdiagnose02, _sekundaerdiagnose03, _nebendiagnose04 and _nSekundaerdiagnose_025. Each setter stores the DIAG, and when the value is not null it stamps a DiagnoseType. Today those values are Hauptdiagnose_02, Sekundaerdiagnose_03, Nebendiagnose_04 and NSekundaerdiagnose_025. The names carry a position but no segment. Across the other segments the stamped values collide: BDG, NDG and RZA each assign Sekundaerdiagnose. That probably makes a persisted diagnosis's origin ambiguous.

The fix is a scheme-wide rename in tEvrara301DiagnoseType to SEGMENT_Role_NN, which for this segment means a PVT_ prefix. I keep the rename mechanical and leave the setter logic alone: the null guards stay and the assignment order stays. The only things that move are the enum identifiers. I prefer this to adding a separate segment field on DIAG, because the enum already encodes position and that would need a schema change. It also matches what the other segments (ETL, BDG, DAU, RZA, NDG, EAD, FAB) get at the same time. The RZA comments "20" and "21" suggest the members carry explicit wire codes. I still need to check whether the enum's underlying values stay the same or whether new distinct values are introduced. If the values change, stored rows and the mapping probably need attention.

All old member names have to go from every reference, including AutoMapper profiles and any switch over DiagnoseType. A test should do two things for each of the four PVT slots. It should assign a DIAG and assert the PVT_ type is stamped. It should also assign null and assert no exception is thrown and the slot is cleared.